The RTLTextBlock control no longer matches the shared types and helpers it depends on. The flow-direction enum that other code now uses names its values in full (RightToLeft rather than the short RTL form). The word-splitting helper now reports the next start position as an output value, not as a ref. Because of this the control no longer lines up with the rest of the library and probably fails to build. It needs to build again and keep its behaviour. Right-to-left stays the default, text aligns right and is reversed when right-to-left, and long text still wraps into extra text blocks.

RTLTextBlock checks its FlowDirection in three places. The dependency property default is FlowDirection.RTL. Both the property-changed callback and the code that creates a new TextBlock set TextAlignment to Right when the direction is RTL. The line-building loop reverses the accumulated text through StringHelper.ReverseString when the direction is RTL. That loop also calls StringHelper.GetNextWord with `ref nextStartIndex`. The enum member has been renamed to RightToLeft, and GetNextWord now declares that parameter as `out`. So every one of these sites refers to something that no longer matches, and the control needs to be brought back into line.

The fix is mechanical. I replace each use of FlowDirection.RTL with FlowDirection.RightToLeft, including the PropertyMetadata default, so a freshly built control is still right-to-left. I change the call to pass `out nextStartIndex`. An `out` argument does not need the variable to be assigned first. The loop reads nextStartIndex only after GetNextWord returns, so switching from ref to out leaves the loop's logic as it is. I don't add an alias member or an overload that keeps ref. The rest of the code has moved to the new names, and keeping both forms would just invite drift. Other files in the project that refer to the old enum value or the ref signature probably need the same edit, so I still need to search for remaining uses of RTL and GetNextWord.

There are no real edge cases beyond making sure the comparisons keep their meaning. Any value other than RightToLeft still takes the else branch in each check. A test should build a control and confirm that the default FlowDirection is RightToLeft and that its text blocks align right. It should then switch the property and check that every existing block updates its alignment. Finally, it should set multi-word text and check that the displayed text is reversed only in right-to-left mode and that the loop still moves through the words correctly.